This create-document command no longer builds against the reworked record helper in the command base class. Its calls to GetRecords still pass the old named arguments supportsNull and hasNullRecords. Its using list also names namespaces it no longer needs, and it lacks one it now does. It should compile again and pick records the same way the other record commands now do, so it can ship with the rest.

Both CanExecuteOverride and ExecuteOverride call GetRecords with named flags: supportsNull: false together with hasNullRecords: hasRegs, and supportsNull: true together with hasNullRecords: true. The shared helper's parameters have probably been renamed or re-meant. Other commands now pass plain booleans: RenumberIdsCommand drops includeCaseRecord/expandFolders, and the new DeleteRecordsCommand passes false, true with a note that attachments are not followed. Rather than chase whatever the names are now, I will match the sibling commands and pass the flags by position.

CanExecute moves from false to true for the first flag. I still need to confirm what that slot means in the current signature, because the comment in ExecuteOverride, "Unlike CanExecute, null records are tolerated here", assumes the two calls differ. That comment may need rewording.

The usings are tidied at the same time. OblaRo.Linq, OblaRo.Models.Validation, OblaRo.Validation and OblaRo.ViewModels.Media go, and OblaRo.Graphics is added, probably for a type the file now needs.

A test should pin down the real behaviour. CanExecute should return false when the parameter has records but none qualify, and should rely on case records when parameter.Records is null. Execute should return Cancelled when no IMediaRecord remains.